Calls to the UMDF COM interop methods that return text into a caller-supplied buffer, such as RetrieveDeviceInstanceId and RetrieveDeviceName, never give the driver the retrieved value. The caller's string stays unchanged after the call. These methods should hand back the actual device instance ID and device name, so the driver can identify its device.

Today these interface methods declare their output buffer as a string marked [Out] with LPWStr marshalling. The native side writes characters into a caller-allocated buffer whose capacity goes in through pdwSizeInChars or pdwDeviceNameLength. A .NET string is immutable, though, and the marshaller does not copy a native buffer back into it, so whatever the native code writes never reaches managed code. Adding ref or out would not fix it either: that pattern is for a callee-allocated string pointer, but here the caller owns the buffer. The fitting type is StringBuilder. The marshaller passes its capacity as writable memory and copies the result back.

I make the same change to RetrieveDeviceInstanceId and RetrieveDeviceName in this file. The matching Retrieve* declarations in the other interop interfaces, including RetrieveFileName, get it too. Callers probably still need a look: they must pass a StringBuilder whose Capacity matches the size they pass in. The size and first-call behaviour are left to the native method. A test should check that the returned text fills the builder.